Three things go wrong with documents today. When several single-page views are made over one document that has not been loaded yet, loading through one view can leave the other views showing the wrong page. Copying a document whose first page has text but no image can lose the image of a later page. And a document built from a PDF, then saved or copied into a different folder, shows no page image when it is loaded again. Each page should keep its own content through these paths.

A Document can be built as a view over another Document and a page index, as in new Document(unloaded, 0). When the wrapped document is unloaded, calling Load on one view loads the wrapped document for every view sharing it. I suspect the views that were not loaded directly never pick up their own page afterwards. They may fall back to page 0, or keep state from before the load. The check I want is from the second view's side: after first.Load(), second.BuildInlineStorageDoc("b") must hold the text "second", not "first". I will also make sure a repeat Load does not load the shared document a second time.

For CopyTo with embedding set to true, page images are probably gathered by walking pages that have images and then matched back by position. A text-only page at the front would then shift or drop the image of the page after it. The test puts a text page first and an 80 by 40 Gray8 scan second. It asserts two things: the copied first page still has no image, and the reloaded copy's second page still has an image of width 80. Reading the width back from disk matters, because the in-memory copy could look right while the stored file is wrong.

The PDF case looks like a path problem. The PDF sits in a "pdfs" folder and the documents are written to a sibling "docs" folder. The reference to the PDF is probably stored relative to one folder but resolved against another on reload, so the page image cannot be found. I will cover both Save and CopyTo with embedding set to false, since they may write the reference by separate routes, and check each reloaded document for a non-null page image.

I will make the fixes at the point where each of these is decided, not work around them in callers. Other document paths, such as inline storage, may share the same helpers, so they need a look too. The three tests go next to the existing document tests and use ClsFiles.NewDir for isolated folders and PdfTests.MakePdf for the input PDF.